The track-building code in the R4 namespace is hard to read because many locals have names that say nothing about what they hold. Examples are `num`, `trows`, `fi`, `obj`, `chainGO` used for an effect object, and `cutscene`/`go` used for arbitrary children in the FPS report. A few one-use temporaries add noise as well. I want these locals renamed to describe their roles and the pointless temporaries removed, with no change in behaviour. Contributors currently misread what each variable means, and that slows review and invites mistakes in this large file.

Across the LOD helpers, the same loop appears several times. It reads `int num = Mathf.Min(_LODMaxLevels, parent.childCount)` and iterates children up to that bound after checking that the parent sits on `_LODLayer`. The value is the number of detail levels to visit, so I'll call it `levelCount` everywhere it has that meaning. That includes the Grelka branch, where the parent of a racing node is currently held in `trows`. That parent is a LOD group, so it becomes `lodGroup`. Elsewhere, the chain-building code reuses `num` for `Mathf.Min(Mathf.RoundToInt(rcfg.NumChains), chainIndices.Count)`. That value is a chain count, not a level count, so it gets `chainCount`. The loop bound and the `i >= count` guard inside it stay as they are.

The biggest change is in the segment-building method. It creates a new GameObject named "Segment-…", adds it to `_segBatches`, parents everything under it, and returns it from every early exit. That includes the cutscene branch, the flight branches and the final return. The variable is called `trows`, which tells a reader nothing. I'll rename it `segmentRoot` and update every parenting assignment, every return, and the `CreateLODObject` call that receives it. A missed occurrence would fail to compile, so the compiler confirms the rename is complete. The same method has `fi`, which holds a `MeshRenderer` on which light probes and reflection probes are switched off. It becomes `meshRenderer`. In the grelka effect block, `chainGO` holds the instantiated `GrelkaNeuronFX` and has nothing to do with chains, so it becomes `fxGO`. The shot effect's `obj` becomes `shot`.

In the FPS diagnostic, `cutscene` and `go` are just the first and second children of `minSegment`, taken only if `childCount` allows. The name `cutscene` suggests a meaning the code never checks. `firstChild` and `secondChild` describe what they actually hold. The condition that both are non-null and the displayed text keep their form.

Some temporaries are used only once and add nothing. The `ColliderScript` temporary `cbw` exists only to attach `OnReadyGamePassed` to `TriggerEnter`. `go2` exists only to deactivate the LOD copy. The misspelled `angedSpeed` is added straight into `w`. I'll inline all three. The evaluation order is unchanged: `AddComponent` still runs before `AddListener`, and `w` still gets `Time.deltaTime * liftw * Speed * a.Speed` added before the `w >= 1` check. I considered renaming these temporaries instead of inlining them. But a name for something used once on the very next line mostly adds length, and inlining removes the misspelling too.

I'm deliberately leaving other odd names alone, such as `grellkaNode1`, `ii`, `LODs` and `rcfg`. This pass only targets names that are actively misleading or meaningless. Widening it would make review harder, and some of those may match names used in other files. Nothing outside this file needs to change, since only locals are touched. No fields, parameters or public members are renamed.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that a generated track looks the same as before. That means the same segment names and hierarchy under each segment root, LOD children deactivated, grelka effects registered on both detail levels, the ready-game trigger firing, and the FPS label showing the same two child names.